When a player picks a camp by its number, the number does not always point at the same camp that the 'camps' command lists under it. The 'camps' list numbers the system's camps, other sites with spawns and generated settlements together, but lookup by number counts only the authored camps. Picking by zone name also misses camps on the contract planets. Numbers and names should resolve to what the list shows.

FindCamp checks generated ids on the trimmed raw text first. Otherwise it works over the static Camps array. An empty key returns the first element. A number is resolved against that array, and so is an id match, raw or squashed. The zone-name prefix search also runs only over Camps. The location director's listing builds its own order: SystemLayout.Camps, then other sites with spawns, then generated settlements. So "3" in FindCamp can name a different camp than row 3 of 'camps'. I'll split the director's List into a Listed() helper and expose ListedCamps(), which turns each site into a ScavCampSite, wrapping the location when it has no Camp. ListedCamps returns null before the first site scan.

In FindCamp I'll use LocationDirector.Instance?.ListedCamps() and fall back to Camps when there is no director or no scan yet. Numbers, ids and the empty-key case then follow the printed list. For zone names I'll search the listed camps first and then AllCamps(), so authored and generated camps on contract planets also match. A camp can appear twice in that combined list, but the search returns the first hit, so that does no harm. Tests should check several things. A number must equal the printed row. With no director or no scan, lookup must fall back to the authored camps. A contract-planet zone name must resolve.